The goods inbound form no longer works with the current data layer and grid. Its code-fill, bulk category fill and serial-number editing look up grid cells through old text constants, and the cells no longer carry those names. The category mapping and goods field view still use the old goods-type query and old field names. Opening or using the form can fail when it looks up a missing column or member. The form should use the grid's real column names and the current goods-type and goods data objects, so that filling codes, categories and serials works again.

The form has three grid helpers. The first reacts to the code column. If the clicked row has no code, it searches upward from that row for the first row that has one. It reads that row's code and type, then copies both into every row between there and the clicked one. The second applies a chosen category to a range of rows. The range depends on a fill mode: all rows with overwrite, all blank rows, up to the current row, or from the current row. Rows with a positive product ID are skipped, and so are rows that already have a category unless overwrite is on. The third opens a serial-number editor for the current row and writes the result back. All three address cells through TextCommon constants such as app商品编码, app商品类型, app商品ID and app序列号.

The loading code for this grid fills cells by the plain field names "分类编号", "品名", "序列号" and so on. The other forms being reworked alongside this one also use literal names like "商品ID", "商家编码" and "入库帐ID". So the grid columns are now named after the database fields. The constants probably no longer resolve to those names, and every lookup through them risks a missing-column failure. I'll use the literal names "分类编号", "分类", "商品ID" and "序列号" directly. That matches how the sibling forms address the same grid, and it saves adding a second layer of constants that would only map to identical text.

On the data side, the category mapping comes from new db_Goods().Query_所有商品类型() and is keyed by str_Name to str_FieldName. The goods-type objects now expose 名称 and 分类编号, and the type list comes from biz_GoodsType.QueryAll(). The goods field view moves from Query_商品() to SelectAll(), the same call the loader moves to. The bulk fill writes new分类.名称 into the category cell and new分类.分类编号 into the code cell, so the two still change together. One thing to check is that dic_类型对照.Add throws if two types share a name. The new source should keep names unique.

The four fill-mode comparisons currently use TextCommon values. I'll compare against btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA with the arguments 2414, 2448, 2692 and 2708. The name does not make clear what those calls return. I need to confirm that each one yields exactly the string the fill dialog puts into str_可填充商品. If none matches, the range stays 0..0 and only the first row is touched. The two current-row modes still read CurrentRow.Index without a guard.

The serial editor's read-only branch changes too. It used to open the query-only view whenever _WindowState was not the loaded state. It will now open it only when the state equals "查看". Any other state, including ones that were read-only before, will get the editable dialog. I still need to check which state strings this form actually sets.

Some behaviour carries over unchanged. The upward search calls ToString on the type cell with no null check, so a row with a code but no type still throws. An empty product ID still converts to 0 and counts as a new row. Tests should cover several things. Code and type should propagate upward into the empty rows between the source row and the clicked row. Each fill mode should select the right range and skip rows with a positive 商品ID. The category and code cells should receive 名称 and 分类编号. The serial dialog should open read-only only in the "查看" state. None of these paths should fail with a missing column.